The lazy setup of the device-model lookup table builds the table into a throwaway local variable and then copies it into the field. This extra step adds noise to an already long block. The table should go straight into the field, with behaviour unchanged.

Today, when the lookup field is still empty, the method creates a Dictionary<string, int> with capacity 25 and a collection initializer of model strings mapped to indices. It stores this in a local named dictionary, then assigns that local to deviceModelLookup. Nothing else reads the local, so it only makes the block harder to read. I'll drop it and assign the new dictionary directly to deviceModelLookup. In C#, a collection initializer fills a hidden temporary and assigns it only after every Add has run. So the field still never holds a partly filled table, and ordering is the same as before. The comment about the unlocked check-and-assign still describes the code correctly. I'm not touching that behaviour here, and the comments about key format and the switch stay as they are.

Nothing else in the method needs to change. The switch still reads the same field and the same index values. A test should confirm three things. A known model string, such as "samsung SM-T110", still resolves to the same DeviceModel member as before. A model string missing from the table still takes the same fall-through path. Repeated calls reuse the table rather than rebuilding it.